The coin and gem counters misbehave in two situations. When the game is paused or the counter is hidden, adding gems or coins while an animated count is still running can leave a stale number on screen instead of the real balance. Separately, a fly-in request with no coins to send, or with none free in the pool, should still report its arrival and leave no pending entry behind.

The counter animates its text toward a new balance over time. Paused (timeScale 0) or hidden, nothing is animated, so the text should show the balance directly. The trouble is a count queued earlier, while visible, that later writes over that direct value with an older one. The test I want sets the shown state, adds 500 coins and 100 gems, and lets 0.2 seconds pass so a count is in flight. It then pauses, adds 50 gems, and expects GemText to read "150" after more frames. Next it unpauses, hides, adds 100 coins, runs two seconds, and expects CoinText to read "1,600". So any pending count has to give way, or be dropped, whenever a direct balance write happens. Just skipping the animation while paused is not enough, because the queued count would still land its stale value later.

On the fly-in side, ShowCoinFromUI with a count of 0 should still invoke its callback and leave _showCoinDic empty. It should also cope with being called twice under the same key. ShowCoin should likewise complete at once when no pooled coin is free. The test sends "two" with 2 coins, waits 0.15 seconds, and then sends "busy"; it probably relies on the pool being exhausted at that point. Afterwards arrived must equal 4 and the dictionary must be empty. That means an early completion path that calls back and never registers, or else cleans up, its dictionary entry.